The 3dm file audit treemap misbehaves in a few cases. If every item in a group has a size of zero bytes, the whole group falls into one part of the split instead of being laid out sensibly. A slice rectangle with no slice at all throws instead of being skipped. Event logging on the treemap drawable is set up on every pass instead of only once. All of this should be fixed in both treemap implementations.

In the split routine, totalSize is the sum of SizeInBytes, and each item adds SizeInBytes / totalSize to the running fraction num. When every item is zero bytes, that is 0/0, so every fraction is NaN. The existing comment admits that NaN never compares greater than sliceWidth, so every item lands in the first part and the split degenerates. I want all-zero items to count as equal shares, so I add 1.0 / elements.Count() when totalSize is not positive. Over the full loop those shares sum to 1, just as real fractions do. An empty collection never enters the loop, so that division cannot happen. I prefer this to filtering out zero-size items, because they still need rectangles. The sibling implementation does the same sum with SerializedSizeEstimate and elementsTotalSize and needs the identical guard.

The rectangle routine's outer branch is also taken when sliceRectangle.Slice is null, but inside it reads Slice.Elements without checking, which throws. A null check there is enough, since the branch then simply produces no rectangle. The LogEvents(TreeMapDrawable) call currently sits after the block that configures TreeMapDrawable. I move it inside that block so the logging is probably hooked up only when the drawable is first set up, not repeatedly. The other file gets the same move. Tests should check that all-zero sizes split by count, that a null slice does not throw, and that logging is not registered twice.